The control bar at the bottom of the capture window is hard to maintain. Most of its child controls are held in fields with short, meaningless names such as yu, zf, zl or aak, so nobody can tell which field is the mute button, the scenes row or the streaming toggle without tracing every use. The same names appear in the designer part of the class and in the streaming and update code. Every control field should carry a name that says what it is, with no change to layout, appearance or behaviour.

GameCaptureControlBar is a partial UserControl. Its control fields are declared here, created in the designer part, and used from the streaming and update parts. Apart from a few generic designer names like tableLayoutPanel3 or advancedLabel4, they have opaque names. The Collapsed setter looks up the row of zl in advancedTableLayoutPanel1 and hides zq and aak. The height properties add tableLayoutPanel9.Height to yu.Height. The constructor colours roughly twenty controls by name, and InitApi sets tooltips on yz, zc, zb and the others. Nothing in that reads as intent, and even the in-code comments have to say "the row holding zl".

I can work out the right names from how each field is used. The ones coloured with StreamCommand_BackColor_Top belong to the scenes strip: zl becomes tableLayoutPanelScenes, zn becomes scrollablePanelScenes, and aag and aah are its left and right spacers. The Bottom-coloured ones belong to the lower strip: yu is tableLayoutPanelBottom, yv is tableLayoutPanelPlayback, yx is the timeshift track bar, and zk and zw are the display table and the DisplayPanel. The streaming code swaps zf's images between pending, starting and stop states, so zf is buttonStreamingToggle. It reads zi.Visible for the status panel, so zi is panelStreamingStatus. The tooltip order and the playback images give me buttonFastRewind, buttonPlayPause, buttonFastForward, buttonLive, buttonCapture, buttonSnapshot, buttonMute and buttonTogglePreview. zq and aak are hidden together when the bar collapses, and aak takes the same localized string as zq's tooltip, so they become buttonEditOverlaySet and labelEditMode. yq becomes displayWidthLimited, which I infer from where it is used. I still need to check that the name really fits each use.

yt needs special care. It is the IContainer that the designer pattern calls components, and the generated Dispose and any designer-created components probably refer to it under that name. Renaming it to components brings it back in line with what the designer expects. I also update the constructor comment that talks about "no yt".

I am doing a plain rename and nothing else, rather than also reorganising fields or cleaning up logic nearby. A pure rename is easy to review and cannot change behaviour. The remaining opaque fields, acj, ack, ach, aar and aas, hold state rather than controls. I leave them for a separate pass where their meaning can be checked properly. I am also not touching the gi.csi lookups or the existing descriptive names.

Every partial file has to change at the same moment, or the class will not compile. That covers the designer file, where each field is created, added to a parent and configured, as well as the streaming file and the file with UpdateControls_Streaming. One thing still needs a look. Loc.LocalizeControls walks the controls, and if it keys on each control's Name property, the designer's Name assignments either keep their old strings or have to match resource keys. I also need to check for reflection, resource (.resx) entries and event-handler names built from the old field names. The designer-generated resx keys are strings in the designer file rather than references to the fields, so they keep loading under their old strings as long as those strings are left as they are.

For verification, the build catches any missed reference across the partial files, and the designer must still open the control. At runtime I want to confirm three things. Collapsing and expanding still zeroes and restores the scenes row and toggles the edit button and label. The reported heights still equal tableLayoutPanel9 plus the bottom panel. The streaming toggle still cycles through its pending, starting and stop images and tooltips. Each tooltip should still sit on the same button as before, and the colours should match, which proves the mapping from old name to new name is exact.